The private backing event for ChangeCancelButtonRequested on PcToPcConnectionPage is named BackForLocalFolderSettingsPage. That name says nothing about what the event carries and points at an unrelated page, which misleads anyone reading or maintaining the class. The backing field should be named after the public event it supports. The public event's name and its behaviour must stay exactly as they are.

PcToPcConnectionPage exposes ChangeCancelButtonRequested as a custom event. Its add and remove accessors lock on _syncObject and forward to a private event field named BackForLocalFolderSettingsPage. RaiseChangeCancelButtonRequestedEvent takes the same lock, checks that field for null and invokes it with the page as sender. The mechanism works, but the field's name is unclear and suggests a link to a local-folder settings page that nothing in this class shows. The sibling FTP page has the same problem with a field named BackForFtpConnectionPage. I'll give both the same name, changeCancelButtonRequested, so the field mirrors the public event in camel case and the two pages read alike.

This is a pure rename of a private member. The public event, the locking and the null-checked invocation all stay the same, and no callers outside the class can see the field. I don't plan to replace the explicit accessors with a field-like event. The lock on _syncObject is deliberate and out of scope here. The related files get similar naming cleanups, such as cmbConnectionPristince becoming cmbConnectionPersistence. A build should confirm the rename is complete. A test should check that a handler added through ChangeCancelButtonRequested is invoked by RaiseChangeCancelButtonRequestedEvent, and is no longer invoked once removed.